When the post server sends a post whose reward type this game build doesn't recognise, or sends a post entry that isn't an object, opening the mailbox or receiving posts fails. Such posts should simply be skipped: left out of the mailbox list and never given as rewards. The other posts should still load and be received normally.

Right now the PostData constructor turns the "rewardType" string into eREWARD_TYPE with System.Enum.Parse. That call throws on a name it doesn't know. Http_PostInfo also casts every list entry straight to Dictionary<string, object>, so one odd post aborts the whole list, and the same goes for receiving posts. I'll use Enum.TryParse and store whether the result is usable in a public bool on PostData. TryParse alone isn't enough, because it also accepts numeric strings that name no member, so I add Enum.IsDefined. Switching the cast to "as" passes null for a non-object entry. Whether HttpBase.GetData copes with a null dictionary still needs a look. That post should come out unknown.

Http_PostInfo adds only known posts to postDataList. Http_PostReceive must skip unknown ones before GiveReward and before touching the local post list. A test should send a list that mixes a known post, an unknown type, a numeric type and a non-object entry. It should check that only the known post is listed and rewarded.